Several parameter and field names in the MeteoSyn module break the project's naming conventions. Parameters carry the leading underscore meant for private fields, as with `_country` and `_rep`. Fields lack it, as with `rep` and `cm`. Other names say nothing about the value they hold, such as `newloc`, `outer`, `debug`, and two nearly identical fields `cm` and `_cm`. This makes the code harder to read and makes it easy to confuse a parameter with a field or to mix up the two models. The names should follow one convention and describe their content, with no change in behaviour.

In this file, `PostalCodeSearch` and `CitySearch` take a parameter named `_country`. That parameter is captured in the `DoWork` lambda and passed on to `SearchLocation` or `SearchCity`. The underscore prefix is what the class uses for fields such as `_mapApi`, `_newLocation` and `_postalCodeSearchResult`. So inside the lambda the parameter looks like a member, which is misleading in code that runs on a worker thread. `NewMapLocation(string newloc)` hides the fact that the argument is the JSON the map sends, which the comment there already states. I rename the parameters to `country` and `locationJson`. I also inline the `country` local in the completion handler, because it only repeats `_newLocation.Country`, which is read again on the next line anyway.

The same cleanup carries into the neighbouring files. In `WbvLocationModel` the field `rep` becomes `_repository` and the constructor parameter `_rep` becomes `repository`, which reverses the current inverted convention. The `debug` variable only records the last processed path or name for the error message, so I call it `lastProcessed`. In the form, `cm` and `_cm` differ by one character yet hold an `ICitiesModel` and an `ICountryModel`. I name them `_citiesModel` and `_countryModel`. The `outer` parameter of `LocationViewModel` becomes `location`.

These are pure renames, and the only risk is a missed reference. Because every use is inside the class, the compiler finds stale names. Public method signatures keep their parameter types, and C# callers are probably positional. Any caller that uses named arguments, such as `country:` or `newloc:`, still needs a check. No test needs new behaviour. The existing search, location and database-rebuild tests should pass unchanged. If there is a test around `NewMapLocation`, it confirms that deserializing the map JSON still works.